The test helper that catches message boxes can only close them, so there is no way to give an answer other than the default. It also cannot handle other modal dialogs, such as the parameter-entry dialogs that the calibration screens open. That leaves flows like entering reference values untested. Tests need to choose the message-box answer and fill in such dialogs.

Today Messages starts a Timer with a 20 ms interval. On each tick it looks at the open forms, and for every one whose type name is "MessageBoxForm" it records msgbox_text and calls Close. Closing gives no control over the DialogResult the caller gets back. Any other modal form, such as the calibration parameter dialogs behind In_Modify_button or Out1_Modify_button, is never touched, so the action blocks. I'll add an optional answer that defaults to DialogResult.OK. The message box gets that result assigned instead of being closed, which ends it with that answer. Existing callers keep working because of the defaults.

For other dialogs I'll take an optional Action<Form> and pass it every other modal form. The timer fires again and again while a dialog is open, so I'll keep a list of forms already handed over. That way the callback runs once per form and does not fill its fields again each tick. Message boxes are matched first, so they never reach the callback. A test should open the modify dialogs, enter values through the callback, and check that no message boxes appeared.